When two purges of the same entity type run within the same second, the second backup file overwrites the first, because backup names only have one-second resolution. Every purge should keep its own backup so deleted data stays recoverable.

In PurgeSafetyService the backup path is purge-{entityType}-{stamp}.json, where stamp is the UTC time formatted to seconds. If two purges of the same entity type take their stamp within the same second, they build the same path. File.WriteAllTextAsync then replaces the earlier backup without any error, so the data from the first purge is gone. One option is to use a finer timestamp, but that only makes a collision less likely and can still happen. Another is to check whether the file exists and retry, which adds a race. I'd rather add a Guid.NewGuid():N suffix after the stamp. The type and time stay readable in the name, names don't collide, and I update the comment to mention the suffix.

In the existing purge test, right after the first purge, I purge sp2 and sp3 and cancel the token when progress reports the first "  ✓" line. The test should pin down that the call throws OperationCanceledException, that purge-backups then holds two files, and that GetRecentAsync returns two audits. So a purge cancelled after removing a person is still audited. I expect the audit part already holds, but the test should lock it in.